In both the magnet and the wave scripts, the attract and repel routines loop over the tagged metal objects using a local variable called `ezk`. The name is unclear and tells a reader nothing about what it holds, which makes these near-duplicate loops harder to read and compare. I want the loop variable in `atrai` and `repele` of both classes to have a name that plainly says it is the metal object being moved. Gameplay must stay exactly the same: same reach, same step clamping, same force scaling, same direction of movement.

Today `atrai` in `magnet` collects every object tagged "metalp" and `repele` collects every object tagged "metaln". Each routine walks the array with an index loop and copies the current element into a local `GameObject ezk`. It compares the distance to `range * 5` from the Bruno component, builds the offset from `ezk`, inverts and clamps it per axis, scales it by `force`, and then adds it to or subtracts it from `ezk.transform.position` times `Time.deltaTime`. `wave` has the same structure with a reach of `range * 10`. The only problem is readability: `ezk` is opaque, and a reader has to trace the assignment back to see that it is one of the metal objects.

I plan to rename the variable to `metal` at every use in the four methods: the declaration, the assignment from the array, the distance check, the offset subtraction and the position write. I considered removing the variable and indexing `metalsp[i]` directly, or switching to a `foreach`. Either would change the loop's shape and could draw attention away from a change that is meant to be purely cosmetic. A straight rename keeps the structure identical and makes review trivial. The repeated `GameObject.Find("Bruno")` lookups look like something to clean up, but I leave them alone for the same reason.

The name `metal` does not collide with anything in these method bodies, and `ezk` is local to each method, so nothing outside needs updating. I still want to search the project for any other `ezk` uses, probably in the hatch ("escotilha") or key loops further down these files, so that the naming stays consistent. In `wave`, `difSp` keeps its `default(Vector3)` initializer, and I do not touch it.

No behaviour should change, so the existing gameplay is the check. A metal object within reach should still be pulled toward a magnet or wave when attracting and pushed away when repelling, at the same speed as before. Objects outside the reach should not move. A compile pass confirms that no stale reference to `ezk` remains in either method of either class.